The editor loses or misleads about data in several ways. Opening another directory replaces the loaded tables without asking, so unsaved edits are silently discarded. A table the new directory lacks keeps showing the previous directory's data. On exit, answering "Yes" to save writes only the current tab and then closes even if saving failed, so edits in other tabs, or a failed save, are lost. "反选" in the category filter does not leave the inverted selection in place. Each of these should behave as a user expects, and no edits should ever be dropped without consent.

Right now the open-directory path goes straight from the "no database files" check into loading. For the monster and magic tables it only calls LoadData when the file exists, so a missing file leaves the old grid and the old manager Table in place. The whole form then claims the new _currentDataDir while showing another directory's rows. CheckCanClose already knows how to detect modified tables and ask Yes/No/Cancel. I can reuse it before opening by giving it an optional question string. That keeps one prompt path rather than a second copy. Cancel returns before anything is touched, so the old tables and _currentDataDir stay exactly as they were. For the missing-file branches I clear the grid's rows and columns and set the manager's Table to null, which matches what "nothing loaded" probably looks like elsewhere.

The exit problem is that SaveFile writes only the current tab's table, and CheckCanClose returns true after it no matter what happens. Instead, on Yes I walk the item, monster and magic managers in tab order. I skip any whose Table is null or unmodified, select that tab, call SaveFile, and stop with false if the table is still modified afterwards. That last check covers both a save that failed with an error dialog and one the user cancelled. It relies on SaveFile clearing IsModified only on success, which I should confirm. This assumes the tab indices 0, 1, 2 line up with those managers, which I also need to verify against the tab setup.

For "反选", the handler sets _isLoading, flips each box, clears _isLoading, and only then sets _chkSelectAll.Checked. The select-all change handler probably reacts when not loading and pushes its state onto every box, undoing the inversion. Moving the reset of _isLoading after the select-all update keeps that write silent. ApplyFilter still runs once at the end.

Tests should pin down several things. With an edited item row, opening another directory and choosing Cancel must keep the edit and the old data dir. With edits in both the item and monster tabs, exiting with Yes while the data directory is unreachable should show the prompt and then an error, and leave the form visible. After the directory is restored, Yes should close the form and persist both tables. Finally, with all categories checked, unchecking one and pressing 反选 should leave only that category visible.